The editor test's check on the task pane is weaker than the check the dialog tests use. It only asserts that visible labels are at least a line high and do not overlap each other. It never asks whether a label's text actually fits. Link labels or buttons in the task pane can therefore clip their text and still pass. The task pane should be held to the same "shows whole and lies apart" standard as the dialogs, with one shared definition of that standard.

Today a private static assertLaidOut lives in the dialog test class. It walks a container's visible controls. For each Label or ButtonBase with text, it works out how many lines the control's height allows and asks GetPreferredSize what the text needs. For Mono's sake it briefly switches AutoSize on for buttons and restores AutoSize and Bounds afterwards. It also checks that no two shown siblings intersect, and it recurses into Panels, GroupBoxes and Forms. The editor test has its own hand-rolled loop over editor.taskPane's visible Labels, which checks only height and overlap. It leaves out buttons and nested panels and never measures the text.

Rather than copying the helper into the editor test, I'll move it into the shared test helper class next to allLabels as a public static AssertLaidOut. Both tests then call the same code. The dialog test's two call sites switch to the new name, and the editor test's loop becomes AssertLaidOut(editor.taskPane, "task pane"). The helper needs System.Drawing for Rectangle and Size and System.Linq for Cast, Where and FirstOrDefault in the shared file. The task pane probably holds LinkLabels such as linkLabelShowImage. Those are Labels, so they now get measured too. I should check that the pane's current layout passes, and that the AutoSize toggle and bounds restore don't disturb the later click on the Show image link.